The alarm reuse logic handles stale alarms inconsistently. If a reused alarm's class or texts cannot be set, it is abandoned and a new one is created, but the old alarm stays behind as an orphan. Other paths delete alarms that should be kept, including the one returned on the early exit. Old alarms should be removed exactly when they are replaced.

There is an early exit for when the controller alarm is not an IAlarm. It deletes OldAlarmCoreObj unconditionally and then returns that same object. When diagA is null, the caller probably still needs the returned alarm, so I only want to delete it when diagA is non-null. Further down, when createNewDiagA is true and an old alarm exists, the code deletes it regardless of its kind. I want to restrict that to old alarms that are ISimpleControllerAlarm, which is the type the reuse path works with.

The orphan case comes from ordering. The "delete if createNewDiagA" check runs before the block that tries to fix a reused alarm's class and texts. When the class assignment or SetAlarmTexts fails, that block sets createNewDiagA to true, but the earlier check has already run. So I delete OldAlarmCoreObj explicitly in both failure branches. I still need to confirm that this block only runs when createNewDiagA was false at the earlier check; otherwise the same object could be deleted twice. Tests should cover three cases. A failed class or text update should delete the old alarm and produce a new one. A non-simple old alarm should survive when a new one is created. The null-diagA early exit should return an undeleted alarm.